The GridEX control's code is hard to read and maintain. Properties such as FilterRow, GroupMode, GroupTotals and NewRowPosition reach into the grid's data layer through a member named `aeq`, which says nothing about what it holds. The same terse name appears in the other partial files of the control, and some internal helper classes have equally opaque names. I want these internals to read clearly, so that the purpose of each member is obvious without tracing it. Public behaviour, including ViewState handling, must stay exactly as it is.

Today each of these property accessors goes through `this.aeq`. FilterRow reads `aeq.FilterRow` and wraps it with `this.b(row)`, or returns null. GroupMode and GroupTotals use `aeq.GroupMode` and `aeq.GroupTotalRows`, converting with DataEnumConverter, and only store a value in ViewState when it differs from the default. NewRowPosition works the same way through `aeq.NewRowPosition`. The member holds the data source manager: the object behind RowManager, RootRow, AddItem, ClearItems, CollapseGroups and BoundMode. Its name hides all of that.

My plan is a pure rename to `DataSourceManager` at every use. I would rather rename the member than add a well-named wrapper property over `aeq`, because a wrapper leaves two names for one thing and the cryptic one stays live. The control is split across several partial files, so every reference has to move together, or the build breaks. That covers TotalRow, RecordCount, RowCount, RowCheckStateBehavior, BoundMode, AddItem, FindRecord, the collapse methods and the RowManager.Refresh guard. While I am doing this I also want to give the row-mapping helpers meaningful names, GridEXRowMap and LogicalRowMap. That means updating their constructors, their comments and the places that create them.

Some things I leave alone on purpose. The encoded ViewState keys passed to TextDecoder.Decode and `global::a.asl` stay untouched, because changing them would break state that has already been persisted. The small helpers such as `this.b(...)` keep their names. The null checks on the manager, for example in FindRecord and around the refresh, keep the same semantics. Nothing about the default-versus-ViewState logic changes.

A test only needs to confirm that behaviour is unchanged. Setting GroupMode, GroupTotals and NewRowPosition to default and non-default values should round-trip the same way and leave the same ViewState entries. FilterRow should still return null when there is no filter row. FindRecord should still return null before the grid is bound. The existing suite passing after a clean build is the main signal. I should also check, probably with a search, that no reflection or string-based lookups refer to the old member or class names.